The host communication status panel is hard to read and has obvious slips. Several using directives appear twice. The field for the reset counters button's view model is misspelled "Bnt". The root DTM view model is held in a local named "eip", which says nothing about what it is. The loop variable over child controls is spelled "controlviewModel", while sibling panels use "controlViewModel". I want this file tidied to match the naming in the rest of the views, so that it reads clearly and compiles without duplicate-using noise. Nothing it does at runtime should change.

Today the panel attaches and releases five child controls by matching each ControlViewModel's Tag against exact strings: TAG_NoOfCmds, TAG_NoOfReplies, TAG_ONoOfBursts, TAG_ONoOfCmds and TAG_ResetCounters. It looks up the DtmUiViewModel two parents up. It subscribes to that view model's StatusArea.PropertyChanged and reads ConnectionState, so the reset button is enabled only when the device is Online. The logic is fine. The problem is how it reads. Mx80HARTGatewayGUI.DtmIntegration and Mx80HARTGatewayGUI.Views are each imported twice, which gives duplicate-using warnings. System.Windows.Forms also appears in that duplicated block and is probably imported earlier at the top of the file as well. I need to confirm that before dropping it, or the WinForms types will stop resolving.

The naming is what really hurts. "eip" is used for the same root view model in three places: the release path, AttachViewModelElement, and StatusAreaPropertyChanged. Nothing about it says "the DTM root", so a reader has to work out what Parent.Parent is every time. I'll name it dtmRootViewModel everywhere. "controlviewModel" differs from the casing used in the other panels, such as DeviceInfoControl's controlViewModel, so I'll align it. "_resetBntViewModel" is a plain typo for "Btn".

I'm choosing a pure rename rather than anything deeper, even though the code hints at more. The doc comment on the reset field says nothing else in the class reads it. That is a reason someone might delete it, but deleting it is a separate decision and not what this tidy-up is for. The repeated Parent.Parent cast could also be pulled into one helper. That would change how the code is laid out, though, not only what things are called, and I want this change to have no behavioural footprint. The same goes for the chain of independent ifs over the tags: turning them into else-if or a switch is tempting, but it stays out of this change.

There are a few edge cases to respect. The unsubscribe in the release path has to remain paired with the subscribe in AttachViewModelElement. Both go through the renamed local, and the handler target is still this.StatusAreaPropertyChanged, so the pairing holds. The comment about a tag that isn't a ButtonControlViewModel still applies: the `as` cast yields null for both the button binding and the renamed field. The field is private, so the rename should only matter inside this class. I'll grep anyway in case anything refers to it by name.

This is part of a wider naming sweep, so other views get the same treatment. In DeviceInfoControl, deviceName1 becomes rackIdControl, including its resource key and Name. In the multiplexer status view, the combo boxes wrongly prefixed fdtTxtCntrl become fdtCmBoxCntrl. In RackIdControl, the opaque bStatus parameters get names that say what they mean. Those renames touch designer resource keys, so the matching .resx entries have to move with them. This file has no such keys to worry about.

For verification, the project should build cleanly with no duplicate-using warnings. The panel should behave exactly as before. Each of the five tagged controls should bind on attach and release on detach. The reset button should be enabled only when the status area reports Online and follow later connection changes. After the panel is released, a status-area change should no longer reach it. An attach/release cycle against a fake DtmUiViewModel, toggling ConnectionState, would pin that down.